The PowerBuilder naming-convention review macro still refers to global functions by an older display-icon member name, `DM_PbGlobalFunction`, which no longer matches the shared enums used by the macros. The PL/SQL review macros have the same problem with their item types. The macros should build and keep finding and labelling global functions and PL/SQL items the same way under the renamed enum members.

The PowerBuilder review code uses `VEDisplayIconType.DM_PbGlobalFunction` in two places. The first builds `literalPBDisplayIconType`, the comma-separated icon list that filters the descendant-name query. The second is the `PBGlobalFunctions` branch, where `displayIcons` is set for the global-function lookup. The enum's global-function member is now `GlobalFunction`, so both references have to move to it. The PL/SQL macros are switching from `VEPL*` item types to `PL_*` ones in the same way. I am renaming references only, so the query templates, item types and branching stay exactly as they are. `DM_PbGlobalExternalFunction` keeps its name in both places, so I leave it untouched.

The risk is in the numeric value. These lists are formatted as integers straight into SQL, so the literal still has to equal the icon value already stored in analysis data. If the rename also changed the number, old analyses would quietly stop matching, and that needs a look in the enum definition. Any other references to the old member elsewhere in the project also need a search. A test should run the global-function naming check on a sample with both ordinary and external global functions, plus descendant items. It should confirm that both kinds still appear in the results with the same descriptions as before.